Now that a farmer's or the fishman's swing really hurts Fang, the night tests that play a whole night to a win can fail. Fang walks into those blows while he feeds and may die before the night is won. The tests need a way to play a night to its end that keeps Fang clear of these strikers, so that winning stays reliable.

PlayUntil drives Fang until a condition holds and takes a filter for which villagers he may feed on. Tests like the bomb-man one and the condition-counter one just play or step until Won. Until now a farmer's attack clip had no events. The host now wires CastAttack at the middle of the swing and OnAttackAnimationEnd at its end, so farmers, and the fishman that shares that animation path, deal real damage. Plain play then lets Fang stroll into them.

I'll add a helper that wraps PlayUntil. It excludes Farmer and Fishman from feeding through the existing filter. On each check, if a live striker is within 6 units, the page is INGAME and Fang is IDLE, it drags him 8 units directly away. The target is clamped to x in 3..39 and z in 3..29 so the dash stays inside the map rather than ending against a wall. Gating on IDLE avoids stacking drags mid-dash. The bomb-man and condition tests switch to this helper. A separate rule test should confirm that a farmer who reaches Fang follows him after he dashes away and that the farmer's next blow lowers his HP.